The opaque-destination blend routines for three-byte RGB and gray buffers treat source colour as if it were not premultiplied. They scale colour only by the coverage mask and never by the source's own alpha. The colour-with-alpha destination paths do premultiply, so the same semi-transparent fill or image comes out too bright or too strong when drawn into an opaque RGB or gray buffer. I want these opaque paths to weight source colour by its alpha in the same way, so output matches across destination formats and translucent content composites correctly. The doc comments need to say the same thing.

Today the two `BlendRgb` overloads for opaque three-byte destinations read the source channels and alpha. The first reads them from a four-byte-per-pixel source array, and the second unpacks them from a packed `color` int. The code then scales the colour channels and alpha by the mask when the mask byte is below 255. The `BlendGray` overloads do the same with a two-byte gray-plus-alpha source or a packed gray/alpha value. The doc comments say this outright: colour is "taken as given" and "scaled only by the mask". They also contrast this with the colour-with-alpha paths, which premultiply. The mismatch is the bug. A source pixel with alpha below full contributes its full colour plus whatever share of the destination the later blend keeps. That overshoots compared with a correct source-over.

The fix is to premultiply each colour channel by `aIn` straight after reading it and before the mask step. The formula is `(c * aIn + 0xff) >> 8`, and the mask scaling right below already uses this same rounding idiom. Using the same idiom keeps the rounding consistent with the mask step and with what the alpha paths probably do. I need to check the alpha-destination implementations to confirm they use this formula. Once colour is premultiplied, the existing mask branch scales colour and alpha together, and the result is a properly premultiplied coverage-weighted source.

I considered folding alpha and mask into one combined factor, which would avoid rounding twice. But that would diverge from the structure of the mask branch and from the alpha paths, and the goal here is identical output across destination types. Two sequential multiplies, with alpha first and then mask, mirror the existing pattern. I keep that.

Edge cases to check. When `aIn` is 255, `(c*255 + 255) >> 8` gives back `c` exactly, so opaque sources are unchanged. I confirmed this at c=0 (255>>8 = 0) and c=255 (65280>>8 = 255). When `aIn` is 0, colour becomes 0, so the source contributes nothing. In the packed-colour overloads, `aIn` must already be extracted before the new line. The gray overload takes it from `(color >> 8) & 0xff`. In the RGB solid overload the alpha extraction sits above the channel unpacking and is not visible here, so I need to check it is assigned before use. The code after the mask step presumably computes destination × (255 − alpha) plus source. I need to read it to be sure it expects premultiplied input rather than multiplying by alpha a second time. Otherwise I would be double-darkening.

The doc comments for the three changed summaries need rewording to state premultiplication. Other callers that already premultiplied before calling these opaque paths would now darken twice, so I need to search for them. Tests should pin down four things. At alpha 255 the output is unchanged. At alpha 0 with a full mask the destination is untouched. At alpha 128 over a known destination the result matches the alpha-destination path's colour for the same inputs. And combined mask and alpha values give the expected rounded result, for both RGB and gray and for both the array and packed-colour forms.